Two reliability problems. First, the idle sweep can end a session that sent a heartbeat after the sweep took its list of stale sessions. Its leases are then released while the client is still working. Second, when the lease probe for a Visual Studio port and process fails once, for example a busy window or a timeout, that failure is remembered as "no leases" and the instance is never probed again. Sessions that are live should survive, and probe failures should be retried.

Right now the sweep takes a snapshot of the stale ids under _lock, leaves the lock, and calls EndAsync for each id. EndAsync takes the lock again but only checks that the session still exists. A heartbeat that lands between the snapshot and the removal is lost, and the session is removed anyway. I could hold the lock across the whole sweep, but EndAsync awaits lease release, so I cannot. Instead I give EndAsync an optional onlyIfIdle flag and only the sweep passes it. Inside the lock, it re-checks DateTime.Now - session.LastSeen against SessionIdle and returns early if the session is no longer past the limit. The check is the exact inverse of the sweep's strict greater-than. Explicit ends keep the default and behave as before. Because removal is still under the lock, a sweep racing an explicit end still releases the leases only once.

In the probe, the catch sets leased = false and falls through to the block that writes _hasLeases[key]. That caches the failure for good. The fix is to return false straight from the catch: this call carries on as if there were no leases, and the next call probes again. Successful results are still cached per port and process.

Tests should cover three things. A session touched after the snapshot survives the sweep. An explicit end still removes a fresh session. A thrown probe leaves no cache entry, so the next call runs the probe again.